In the autotest editor, steps created by dragging commands onto the flow do not behave like other steps. Repeating a "move up" through undo/redo can act on outdated controls. Rebuilding the step list also leaves the old step controls alive. All three should be fixed.

When commands are dropped to form a new step, the drop handler builds a StepControl directly and wires only DragOver to newstep_DragOver. Any other wiring the usual construction path gives a step control is probably missing there. I'll route this through CreateStepControl so drag-created steps get the same setup. I still need to confirm that helper also attaches DragOver.

In the move-up user action, the redo lambda looks up curStepControl and curCommandControl but then calls moveUpAction with the originally captured stepControl and commandControl. Those can be stale once the list has been rebuilt, so I'll pass the freshly resolved controls.

Finally, the refresh routine calls stepsFlowControl.Controls.Clear(), which detaches children without disposing them, so each refresh leaks controls and their handles. I'll snapshot the collection, clear it, and then dispose each old control. Disposing after detaching avoids mutating the collection while iterating. I should check that a ToList over the ControlCollection is available.

Tests should cover three things: interacting with a drag-created step, redoing a move-up after a refresh, and repeated refreshes not accumulating controls.